The binary-transfer decorators are cluttered with explicit casts on RequestData and ResponseData: to CaBinaryTransferPropertySet for reading Version or TransactionIdTag, to CaBinaryTransferResultData, and chained casts on curves. In the curve-write decorator the ping and prepare paths cast RequestData only to read Version and TransactionIdTag, although the same code already reads RequestData.Curve directly. The casts make the byte-layout code hard to read and hide which members really exist on these types. Please remove the redundant casts across the decorators, with no change to the prepare, ping or status bytes sent to the device.

Right now Ping, the prepare logging and the prepare builder all write ((CaBinaryTransferPropertySet)RequestData).Version or .TransactionIdTag. These are the version byte and the transaction id handed to GetStatus and Prepare. In the same method the data length is logged from RequestData.Curve.Count with no cast. That tells me RequestData is already declared as a type exposing the request members, and the casts are probably leftovers from when the property was typed more loosely. The sibling decorators have the same pattern on ResponseData: casts to CaBinaryTransferResultData before CaArguments.GetCommand, GetTransactionIDValue and Logger.WriteError, and a three-level cast chain before SetCompressionType.

I could keep one cast in a local variable and reuse it, which would at least shorten the lines. But a cast the compiler does not need only adds a runtime failure point (an InvalidCastException) and suggests a type mismatch that isn't there. So I'd rather drop the casts and let the declared property types carry the members. The one cast I keep is (CaBinaryTransferResultDataRead)ResponseData before .Curve in the status handler, since that appears to be a real downcast. The cast chain after .Curve goes away.

The subtle risk is member hiding. If the declared type of RequestData or ResponseData redeclares Version, TransactionIdTag, Error or Uncompressed with `new`, then removing the cast changes which member is read. I still need to check the property declarations and the CaArguments overloads before I trust this. It is also worth confirming that GetCommand and GetTransactionIDValue resolve to the same overload once they receive the uncast argument. This change does not touch the existing quirks, such as the buffer being one byte shorter than prepareCommandLength, or the ushort data length wrapping for large curves.

A test should pin down the prepare payload: the channel at index 0, MapSmVector at index 1, the request's Version at index 2, the length and count bytes, and the package size. It should also check that the same transaction id reaches Prepare and GetStatus as before. For the read decorators, it should check that the frame size byte still comes from defaultFrameSize, and that the compression type lands on the response curve.